The trailing-stop simulation runner no longer matches the reworked trading enums and APIs. The exchange type is now per-exchange rather than a single "centralized" flag, trailing order types have been renamed, and related parameter names have changed. Bring it in line so trailing orders on centralized venues are still simulated, while HyperLiquid and Lighter stay excluded.

Right now OnPriceUpdate selects orders of type TrailingLimit or TrailingMarket whose pair's ExchangeType equals ExchangeType.Cex and whose ActivationPrice is above zero. It passes them through a `filter:` argument and builds a TrailingStopSimulator with `callbackRatioPercent:`. The exchange enum has become CommonExchangeType, with one value per venue such as Binance, OKX, HyperLiquid, Lighter and HTX, and with no Cex bucket. Trailing order types are now TrailingStopLimit and TrailingStopMarket. The GetItems argument is probably now `predicate:`, and the simulator takes `callbackRatePercent:`. So this code probably no longer compiles.

I could list every centralized exchange one by one. That list would go stale every time a venue is added, and HTX is being added now. It is better to exclude the two decentralized venues, HyperLiquid and Lighter. New exchanges then qualify by default. The activation-price check and the surrounding comment otherwise stay as they are. A test should check two things: a trailing order on Binance or HTX with a positive activation price gets a simulator, and one on HyperLiquid or Lighter, or with a zero activation price, does not.